The publish module has fallen out of step with the current portal API and attachment type layout. Reloading a post's saved attachments, and deciding which attachments are read from disk and from which folder, still use the old calls and the old enum boundary. Wanted: saved attachments reload correctly, and images and files are served from the on-disk store while other types keep using their stored data.

When an attachment event fires, the code reloads the saved attachments with PortalController.Entity.GetEntitiesByICUList(list, null, true), so PostIC, PostU and SearchCode come from stored state. I am moving that lookup to the typed factory from EntityHelper.GetEntityFactory, cast to IQIEntityFactory, calling GetEntitiesByICUList with an int.MaxValue limit and converting to an array. This matches how the neighbouring code already gets its factories. If the cast fails, the null-conditional chain gives a null array. The existing null and length check then skips the loop instead of throwing.

The disk read is currently gated on Type <= QIAttachmentTypes.Object. The rule I want is that images and files go to disk, which now ends at LinkToFile, so the bound becomes LinkToFile and the comment changes to match. The elsewhere switch from EmbImage to Image suggests the enum layout changed, and I should still check its ordering. The folder comes from HostingEnvironment.MapPath over GetAttachmentOnDiskDirectory rather than the physical-directory helper. MapPath probably returns null outside a hosted context, which DirectoryInfo would reject, so that path deserves a look. Tests should pin that LinkToFile is read from disk and the next type is not, and that reloaded attachments carry the stored keys.